Comments in the measurement server actions still carry old dates and tracker references such as "10/2005 Bug 16790", "#BOB07561" and "#32315". These mean nothing to current readers and clutter the code. Strip those references and keep the explanatory text, with no change in behaviour.

In this file, two blocks that handle m_bMoveBackToLastGridPosition each begin with the same comment. It opens with "10/2005 Bug 16790" and then says "Plunger of Injectors and Z Drive of Grid Movement". A second comment line explains why the instrument moves back to its original position. The date and bug number point to a tracker that readers here can probably no longer reach. The rest of the comment already says what the code does. So I keep "Plunger of Injectors and Z Drive of Grid Movement" and the second line, and drop only the prefix. The tab indentation stays as it is.

This is part of a wider cleanup. In the sibling action file I remove #BOB07561, #BOB06761, #32315 and #34632 in the same way. Where only a tag was left behind, the comment goes entirely. Where a tag labels a region, as in "#endregion #BOB06761 Automatic Gain Handling", I strip just the tag. Nothing executable changes, so no new test is needed. The build and the existing tests should simply still pass.